The device scripts our end-to-end tests run are missing a few things a real user can do, and they allow one thing a real user cannot. The GPS can only be switched from the test code around the run, not at a point in the script. A marker on the trip map cannot be tapped, so the offer marker's detail screen is never tested. Clicking a button that is hidden on screen still works. Scripts should be able to do all of these the way a person would, and a hidden button should refuse the click with a visible error.

Today J45 switches the GPS provider from the test itself: it calls LocationManager.Ligar with false before Aparelho.Rodar and sets it back in a finally block. That is the only reason the file imports Android.Locations. It works, but the GPS state sits outside the script, so a reader cannot see in the transcript when it went off. The test also depends on a global that another test could disturb. I want the script to say "gps off" before it types the voucher and "gps on" before it quits. The toggle then happens in step with the clicks, and the test can drop the Android.Locations import and the try/finally. The assertions stay as they are: the toast asking the driver to turn on the GPS must appear, and "Enviando" must not. One thing still needs a look. If a script fails partway, I need to know whether the GPS is reset between runs, because nothing in the script restores it after a failure.

J33 only checks that the map shows the origin, the destination and the recorded line. The offer marker, which should open the offer's detail, is not covered, because the script has no way to tap a marker. Once a marker can be tapped by name, the test needs an offer to exist on the map. It logs in as the carrier from EmTrajeto through ServidorTests.Entrar and creates one with the helper in PromocaoJobsTests. That helper is private today, so it has to become internal. The new assertion requires that "> marker Oferta" is followed directly by "screen: DetalhePromocaoAct". That proves the tap itself opened the detail, not some later step. I am assuming the offer's marker is labelled "Oferta" on the map. I should confirm how the map names it before relying on that.

The proof-of-delivery test clicks cotacao_comprovanteBtn straight away. On the real screen that button is only visible after cotacao_showHideBtn expands the card, so the test passes only because the harness ignores visibility. I would rather the harness reject clicks on views that are not shown. That would have caught a script relying on a hidden control. The script now clicks the button once while it is hidden and expects "error: cotacao_comprovanteBtn is not shown". It then expands the card and clicks again. The run has to keep going after that error, so an error is reported rather than aborting. The rest is unchanged: the delivery proof screen must open and the image must be saved and opened for viewing.

This harness rule affects every script. Any existing test that clicks hidden views will start producing errors, so the other suites need checking and probably adjusting. The related work elsewhere follows the same idea of matching what a person sees and does. A pushed notification can be tapped, the photo source dialog appears in the screen dump, back navigation is asserted, and currency is shown in Brazilian format.

The tests should pin down three things. The GPS toast appears while nothing is sent. The marker tap leads immediately to the offer detail. A click on a hidden button yields the exact error text and then succeeds once the button is revealed.